The data-access methods for CatalogDepartment (the select by catalog, update, insert and delete) open a SQL connection and close it only on the success path. When a command throws, for example on a constraint violation, a timeout or a bad value, the close is skipped and the connection is never returned to the pool. Over time, repeated failures can exhaust the pool and stall the whole application. Every one of these methods should release its connection whether the database call succeeds or fails, while keeping today's error reporting unchanged.

Each method builds a command, calls cnn.Open(), runs a reader or ExecuteNonQuery, and then calls cnn.Close() as the last statement inside an outer try whose catch handles SqlException. If anything between Open and that final Close throws, control jumps straight to the catch and the close never runs. In the select method, reader.Close() is skipped as well. The connection stays open until finalization, and under load the pool can drain.

I'll put a try/finally directly after each cnn.Open(), with cnn.Close() in the finally. I'm not switching to using blocks, because that would mean reworking how the connection and command are created and how the outer catch is laid out in every method. The nested finally fits the existing shape and leaves the catch messages as they are. Starting the inner try after Open also means I don't try to close a connection that never opened. I'm leaving the inline cnn.Close() calls where they are. A second Close on a SqlConnection that is already closed does nothing, so the duplicate costs nothing, and the change stays small. Closing the connection also ends any open reader, which covers the select path.

The same leak probably exists in the other data classes that follow this pattern: the CategoryGroup methods, the item lookups and updates, and the quantity update. They need the same treatment in the same change so the codebase stays consistent. A test should force a command to fail, for instance by deleting or inserting with data the database rejects, and then check that the connection's State is Closed afterwards. It should also run many failing calls in a row without hitting a pool timeout.